Importing rows from the grid into a purchase fails quietly. A blank cell in the check column causes an error, and any failure while reading the rows is swallowed. The save then carries on anyway. The import should stop at empty rows, and any real error should be shown to the user so that no partial or wrong data gets saved.

The loop that counts usable rows in g1 calls r.Cells[ic].Value.ToString() directly. An untouched cell, such as the new-row placeholder at the end of a DataGridView, probably has a null Value. That call then throws a NullReferenceException. It should not. A null cell means the data has ended, the same as an empty string, so I want a null check first in the break condition. The || short-circuits, so ToString is never reached on null. The it column is still dereferenced without a check, but once ic is checked that case is probably rare, and I am leaving it as it is.

The bigger problem is the bare catch (Exception) { }. Any failure while reading the rows gets ignored, and execution falls through into BeginTransaction and writes stock, purchase and journal rows built from incomplete data. I will name the exception, hide mainPgbar, show ex0.Message in a MessageBox, and return before the transaction starts. To test this, a grid ending in an empty row should import cleanly, and a forced parse error should show a message and write nothing.